The end-game screen finds the game controller by searching the scene for an object named "Game" each time it needs the earned coins, and it calls GetComponent again on every restart. This is fragile if the object is renamed or duplicated, and wasteful. It should use the game reference it already holds.

Right now `GuiEndGame` sets `_CoinsRewards` in two places, the method around the earned-coins setup and `CoinsRewards()`. In both it runs `GameObject.Find("Game").GetComponent<Game>()` and then calls `getEarnedCoins()`. `BtnRestart` and `goRestart` already go through `_game`, but they still wrap it in `GetComponent<Game>()` before calling `init()`. So the class reaches the same controller in two ways: a name lookup in the scene and a field. The name lookup quietly depends on the scene hierarchy. I will use `_game` directly everywhere: `_game.getEarnedCoins()` for the coins and `_game.init()` for restart. This works only if `_game` is typed as `Game`, so I need to check its declaration. I should not add a second cached field that comes from `Find`.

The edge case is timing. `_game` must be assigned before the first coins read. If it is set later than the old `Find` would have run, I get a null reference where the old lookup worked, so I will check where it is assigned. A test should confirm that the end screen shows the same earned coins as before, that both restart paths still call `init()`, and that the reward flow still reads the coins. In the same cleanup, `CarController` stops assigning `tmpDistancia` inside its return statements. Those returns should give the same values as before.